In the relationship page's genealogy view, the lines that link a character to its parents and grandparents never show up. Refreshing the genealogy registers the connections but ends without drawing them. Showing a generation again, for example by toggling Parents off and back on, must draw each connection exactly once. Stale entries from the previous layout must not be matched or doubled.

Right now the refresh stops any running coroutines, calls onComplete and, if showAfterRefresh is set, calls Element.ShowAfterRefresh. It never runs MakeGenealogyConnectionsObject, and that is the only thing that draws the registered connections and clears the registration list. So no GenelogyGenerationConnection objects ever appear. I want the refresh to start MakeGenealogyConnectionsObject as a coroutine and hand it onComplete and showAfterRefresh, so completion and showing happen only after the lines are drawn. The StopAllCoroutines call just before it stops a drawing from an earlier refresh that is still in progress.

Drawing exposes a second problem. When a generation is rebuilt, the old children are passed to Destroy, which only takes effect at the end of the frame. Until then FindGenelogyCharInfo can match an old entry by name, so lines could attach to dying objects or be counted twice. Calling DetachChildren on the list after the Destroy loop takes the old entries out of the hierarchy at once, and only the new ones can be matched.

The test should toggle Parents on, off and on again. It should check that the connection counts under GrandParents, Parents and Silblings are the same after both shows, and that no connection remains while Parents is hidden.